The conversion helpers in ConfigHelper copy a value into a local variable of the same declared type right before returning it. Every filter*Hist method, the collection converters and the single-item convert methods all do this. The copy does no conversion and does not narrow the type, so the bodies are longer than they need to be. Someone reading them may also think a cast happens there. These helpers should return their result directly, with no change in behaviour or signatures. The same cleanup should cover the sibling converter classes and the multi-DS step command invoker, where the same pattern appears.

In ConfigHelper, each of the history filters (filterDB2Hist, filterOracleHist, filterXMLHist, filterMultiDSHist, filterLotusHist, plus the SQL Server one and the general convertHist loop above them) builds a `res` DatabaseServerOptionList in a loop and ends the same way. It declares `resCast` with type genrap.ui.appLogic.mgrs.types.DatabaseServerOptionList, assigns `res` to it, and returns `resCast`. The converters for SQLCommands, DataSources, ODBCParameters and the two RGBColors directions end the same way, each with its own result type. The single-item converters for DataSource, ODBCDriverInfo, ODBCParameter and RGBColor in both directions put the result of a `create(...)` call into `res` and then return it.

The return types of these methods match the types of the temporaries, so the assignment is an identity assignment. The name `resCast` suggests a conversion, but nothing in the declaration converts anything. I think the pattern should go, because a reader has to check that claim every time they hit it. Returning `res` directly, or returning the `create(...)` expression directly, says exactly what the code does.

One option would be a broader tidy-up while I'm in these methods, for example making the loops more uniform or changing the immutable-collection idiom. I'm keeping to the identity temporaries only. The `res = res.add(...)` and `res = res.put(...)` reassignments stay as they are, because add and put return new collections and the result must be assigned back; the comments in the related helper say so explicitly. The `Err.errN` checks and the try/catch blocks that ignore unusable connections also stay as they are. The signatures stay unchanged as well, so callers are unaffected.

There is one thing to watch. Removing the temporary is only equivalent if `res` is already declared with the method's return type, or a type that converts to it implicitly in the same way. If `res` were a different type with a user-defined implicit conversion, returning it directly would still compile, and the conversion would still run at the return. So behaviour is preserved either way. I'll still confirm the `res` declarations at the top of each method, which are probably the same types. The single-expression returns are plain rewrites of the same `create` call with the same arguments in the same order, so argument evaluation order does not change.

The same pattern appears in the sibling converter classes under genrap.ui.appLogic.helpers. Those use the names `r` and `rr` for SQLCommands, DataSources, ODBCParameters and RGBColors, and temporaries `r` for the single-item creates. It also appears in DataSourceMultiDSStepCommandInvoker, where `result` wraps `multiDSStepState` or `invokerST.getResult()`. I'll apply the same rewrite there so the codebase stays consistent. Other files probably use the same idiom and are worth a search for similar patterns.

No new behaviour needs testing. What a test should pin down is that the outputs are unchanged. The filter methods should still return only entries of the matching server kind, skipping the ones that throw. The RGBColors round-trip should keep the colour order and map an empty list to an empty list. DataSources and ODBCParameters conversion should keep the names, keys and values. If the existing converter tests cover these, a green build plus those tests is enough.